Two related fixes in the spreadsheet range code. First, calling Reset on a range that holds no stored cells currently does nothing, so a style applied to the empty range survives the reset. Second, undoing a row or column shift should not delete annotations from the worksheet drawing or raise an error for them.

Reset collects the range's cells and returns early when the list is empty. The comment says that nothing, including the style, is reset in that case. But a range can carry a style without any stored cells, so Reset leaves formatting behind, which is wrong. I'll keep the early return, since there is nothing to clear and no hyperlinks or annotations to remove. Before returning I'll call Style.Reset() and rewrite the comment to match. I'm not moving the style reset above the branch, because I'd first need to check that the non-empty path already resets style and wouldn't end up doing it twice.

In the annotation shifting code, the final else branch removes the annotation from Worksheet.Drawing and may raise an exception. When the shift comes from an undo, the annotation is being put back rather than deleted, so I'll change that branch to run only when the shift is not from an undo. Tests should cover two cases: Reset on an empty but styled range clears the style, and undoing a delete keeps the affected annotations without throwing.